The machine module classes have accumulated small readability problems that make them harder to review. A private field in the base module is misspelled ("Vaue" for "Value"), and the share module's flag and its doc comment say "Date" where "Data" is meant. Several enum comparisons spell out the full global namespace path for no reason, one constructor line carries a comment that only repeats its value, and one readiness check uses a throwaway local. I want these tidied up with no change in behaviour, so the code reads consistently and says what it means.

In the base module, the constructor saves the starting recovery budget in `_beginVaueOfNumberOfRecoveryAttempt`. `ReInitModule` and `ReadyToWork` then restore `NumberOfRecoveryAttempt` from it. The field is private, so renaming it to `_beginValueOfNumberOfRecoveryAttempt` only touches this class: the declaration, the constructor and those two methods. `IsReadyToWork` compares the property against `global::mirovan.SecGate.Core.Models.DomainModels.Enums.MachineModuleStatus.ReadyToWork`. I think someone feared that a property named the same as its type would be ambiguous. C# resolves that case to the type for member access, and `ReInitModule` in this same class already writes `MachineModuleStatus.Undefined` unqualified. So the short form compiles to the same thing. The `// 180000` comment next to `_systemLoadMaxTime = 180000` adds nothing and goes.

The same pattern shows up in sibling modules, so I am cleaning them in the same pass. The AV scanner module's `ReInitModule` and the USB module's `IsUsbConnected` get the global-qualified enum references shortened. In the share module, `_hasDateFromDirtyAtShare` becomes `_hasDataFromDirtyAtShare` at every use and in the class doc comment. That field is private too, so the rename stays inside the class. One `IsReadyToWork` override stores `_machineUsedUsbStick.Count == 0` in a local called `other` and then combines it. I am folding that into the return expression. Both operands are plain reads with no side effects, so short-circuiting changes nothing.

Behaviour must stay identical. The risk is a missed occurrence of a renamed field, which the compiler would catch. Existing tests around readiness and re-initialisation are the right guard. A reset module should not report ready. A re-init should restore the original recovery attempt count. A share module with copied data should not be ready until it re-inits, resets or enters ReadyToWork. Those tests should pass unchanged.